The "sell all" action in the inventory sell list marks items for sale with no limit. Their combined price plus the player's current gold can go past the 9,999,999 gold cap, so value beyond the cap is lost. Selection should stop at items that would push the total over the cap.

Right now the loop walks the inventory entries. For each one whose item_state is 0, whose SellType is not -1 and whose Grade is at most 5, it adds SellPrice times (item_count minus SellAmount) to sum, then calls SellAll and SetListData. Nothing compares the running total with Player.Instance.Gold. A big inventory can therefore queue more gold than the wallet holds, and the overflow is probably clamped away when the sale goes through. I'll work out each item's sale value up front. If Gold plus sum plus that value is over 9999999, I skip the item with continue, before any control is looked up or created.

I use continue rather than break. A cheaper item later in the list may still fit, and skipping leaves the expensive item untouched, so it is neither marked nor counted. Reusing the precomputed value for sum keeps the check and the total in agreement. A test should pin down that the total never goes over the cap, that an item landing exactly at 9999999 is still included, and that a smaller item after an over-cap one is still selected.